Clicking the second or third category in the store throws when Start has not added entries for those positions in categoriesList. That happens today, because only the first category is configured. Such a click should just close the store and return to the main menu, without an error.

OnCategoryTwoClicked and OnCategoryThreeClicked first call GameNavigationController.Instance.PopMenu(), which closes the store. They then index categoriesList[1] or categoriesList[2] to check isLocked. The doc comment says each handler needs a matching entry added in Start. When Start adds fewer entries, that index is out of range. The store is already popped when it throws. I want the same case to be a clean close instead.

The fix that fits is to test categoriesList.Count before indexing: Count > 1 for the second handler and Count > 2 for the third. The locked-unlock path runs only when the entry exists. PopMenu keeps running first, so the result is simply a closed store. I'll rewrite the summary comment to say that a handler whose entry is missing only closes the store. A test should open the store, call each of the two handlers directly, and check that the top panel ends up as MainMenu.